The toggle button label control in RalriRia.Botones does not compile. Its `Category` attributes pass the category text under a parameter name that the standard `CategoryAttribute` constructor does not have. This blocks building the control library and everything that uses the control, including a new student settings panel built from several of these toggles. I want the control to build again. Its public properties, such as `SolidStyle`, `Orientation` and `ThreeState`, should still be grouped under the "GnToggleButtonLabel" category in the designer's property grid. The control's behaviour should not change.

Every property on this control carries a category attribute written as `Category(categoryName: "GnToggleButtonLabel")`. That covers the hidden colour properties (`OnBackColor`, `OnToggleColor`, `OffBackColor`, `OffToggleColor`, `IndeterminateBackColor`, `IndeterminateToggleColor`) and the visible ones (`SolidStyle`, `Orientation`, `ThreeState`). `CategoryAttribute` from System.ComponentModel takes a single string whose parameter is named `category`. A named argument called `categoryName` matches no overload, so the compiler rejects each of these attributes. The control was probably fine until something referenced it. Now the new student settings panel declares several `GnToggleButtonLabel` fields, so the library has to build.

The smallest fix is to rename the argument to `category:`. Dropping the name and passing the string positionally would also compile. I keep the named form because that is how the file already writes it, and it makes the intent clear at each attribute. The category text stays exactly "GnToggleButtonLabel", so the designer grouping is unchanged. None of the other attributes on these properties need touching: `EditorBrowsable`, `Bindable`, `Browsable(false)` and `DefaultValue` are all correct. The change is purely a compile fix. Getters, setters and rendering stay as they are.

There are two edge cases. First, the six colour properties are marked `Browsable(false)`, so their category is never shown in the property grid. They still have to compile, so they get the same fix as the rest. Second, the same wrong named argument may have been copied into other controls in the library, such as other buttons, text boxes like `GnTextBox`, or forms. I still need to search the project for `categoryName:` and fix every occurrence, or the build will simply fail somewhere else next.

For verification, the library and the projects that use it should build without errors. In the designer, `SolidStyle`, `Orientation` and `ThreeState` should appear under the "GnToggleButtonLabel" category in the property grid, with their defaults of true, Horizontal and false. A small reflection test could read the `CategoryAttribute` on each of these properties and check that `Category` equals "GnToggleButtonLabel". That would pin the grouping so a later edit to the attributes cannot silently move them.